The install checker has accumulated small cruft that makes it harder to read and maintain. Several OS result strings end with stray double semicolons. Values that are already strings get `.ToString()` called on them again. The MDAC version trimming reads the registry a second time instead of using the value it already holds. The video check gives integer variables string-style names and round-trips them through strings for no reason. I want these spots cleaned up so the code says what it means, while every check returns exactly the same results and messages as it does today.

This is a readability pass, so the rule for every edit is the same: no observable change. The OS detection, folder checks, SQL registry check, MDAC lookup and video check should all return the same strings for the same inputs. That rules out tightening logic or rewording messages, even where the wording looks odd. Rewording would ripple into whatever reads these strings.

In the OS detection code, four places build the same result of the name before the "|" plus " osType=" and " osMajorVer=". Each of them ends with ";;". The extra semicolon is an empty statement. Dropping it is purely cosmetic, but it looks like a copy-paste slip and invites the next reader to wonder what went missing. The surrounding comments about RetVal staying empty on success and the version-6 override stay as they are. Folding the four near-identical blocks into one helper is tempting, but it would widen the change beyond cleanup, so I am leaving the structure alone.

`Environment.GetFolderPath` already returns a string, so the trailing `.ToString()` in the My Documents checks and the Program Files check does nothing. The SQL instance check compares `subKeys[i].ToString()` against "80", "ACT7" and "Component Set". `subKeys` is probably the string array from `GetSubKeyNames`, so the calls are redundant there too. I should confirm its declared type before removing them. If it is a string array, the `!=` comparisons remain ordinal string comparisons and behave identically.

The MDAC trimming is the one spot with a hidden second read. `strMdacVer.Substring(0, ...)` takes its length from `objRegKeyLocalMachine.GetValue("Version").ToString().LastIndexOf(".")`, which queries the registry again. Using `strMdacVer.LastIndexOf(".")` is equivalent only if `strMdacVer` already holds that same "Version" value, untouched, at this point. I need to verify its assignment just above before relying on that. The edge cases are unchanged either way. A value with no dot gives -1, Substring throws, and the existing error handling deals with it as before. A missing value would already have failed on the first read. Reading once also removes the theoretical mismatch between two reads.

`GetVideo` declares `strVidVert` and `strVidHorz` as ints. It copies the height into `tempVidVert`, then converts both dimensions to strings and back with `Convert.ToInt32`. I will assign `r.Height` and `r.Width` directly and rename the variables `vidVert`, `vidHorz`, `minVidVert` and `minVidHorz` so the names describe the contents. The meaning of the "nsw" prefix on the thresholds is unclear, and "min" states their role. The comparison stays strict less-than against 800 and 600. The error text "(ERROR) Video resolution is less than 800x600: " followed by width "x" height is kept character for character, including the hard-coded 800x600.

For verification, tests should pin down the strings rather than the internals. The OS mismatch result should be "name osType=… osMajorVer=…". The MDAC version trimmed at the last dot should yield "2.8.1117" from "2.8.1117.0". The SQL warning should fire for any subkey outside the three names and stay null otherwise. The video check should return null at exactly 800x600 and the error message when either dimension is smaller. The My Documents UNC detection and the folder checks should behave the same for local and "\\" paths. No other file needs to change.